Knife and board model picking uses hard-coded literals: 14 knife models, 15 board models, and a no-repeat window of 3. These numbers have to be kept in sync by hand with the shared game constants and the actual model lists. They should come from the shared game configuration so that adding models or tuning the repeat window happens in one place.

Right now Awake fills knifeModel with indices 0 to 13 and boardModel with 0 to 14 using literal loop bounds. GetKnifeModelIndex returns the oldest remembered pick to the pool once previousKnifeModel.Count equals 3. The same kind of tuning numbers are being moved into KHGameConsts in the KH_Utils namespace across the project, and this picker should read them from there too. So I import KH_Utils and replace the bounds with NUMBER_KNIVES_MODELS and NUMBER_DONUTS_MODELS, and the window check with RNG_MAX_RANGE_BEFORE_DUPLICATE. Serialized inspector fields would be another option, but a shared const keeps one source of truth.

The constants probably hold 14, 15 and 3, and that still needs a check so behaviour stays identical. The comment about indexes 0 to 13 goes stale if the knife count changes. The board picker's own window check probably also needs the constant, so I still need to look at it. A test should confirm the pools have the expected sizes and that no pick repeats within the window.